The comments next to the native allocations for the PSE and PSTX host-target objects point to the matching delete by line number ("at 184", "at 204"). Those numbers drift whenever the file is edited. The comments should name where the matching delete lives, so the pairing stays findable.

When host_target_id is HOST_TARGET_PSE, the code allocates 22176 bytes through NativeModule.@new. The HOST_TARGET_PSTX branch allocates 10324 bytes the same way. Each allocation carries a warning that its size must agree with the size passed to delete. The warnings locate that delete only as "at 184" and "at 204". Line 184 now falls before the PSE allocation at line 193, so these references look stale already and will go on drifting with any edit above them. The deletes probably live in release_native, though I still need to confirm that each deletes with these exact sizes.

I'll point to release_native by name rather than correct the line numbers, since a name survives edits and a number does not. I could instead share one size constant between new and delete. That would touch release_native too and change code, so I'll keep this to comments only. Nothing else needs updating, and there is no behavior for a test to pin.